Printing a stored ECG from the Cardioview device handler has no test coverage. After an ECG is recorded, stored and viewed, printing that same ECG should succeed: the device process should close cleanly with exit code 0, so regressions in printing get caught.

The current device test creates a patient and a Cardioview device, records and stores an ECG, then calls View. It waits on a ManualResetEvent that the handler's Closed event sets, and checks that the process exits with code 0. Print is never exercised. I am extending the same test rather than writing a separate one, because printing needs a stored ECG, and this test already produces one. The test's name should say that it also prints. The event is manual-reset and stays set after View finishes. I have to Reset it before calling Print, or the second wait returns immediately and proves nothing. Print returns a Boolean, so the test asserts that it is True, then waits for Closed and checks for a clean exit, as it does for View.

While looking at this, I also found a problem in the DvHandler loop that clears old output files. It overwrites f with UCase(f) and then deletes f. On a case-sensitive file system that uppercased path probably doesn't exist, so stale files can silently survive. Repeated view and print runs would trip over them. I'll compare the uppercased name against ext but delete the original path.